The data access project does not compile. This file calls CreateAlveVik through base, which no longer resolves it, and it compares against a HardwareType member spelled SOLROVIA1065EC, which the enum does not define. Site loading and the SiteId copy onto SOLROVIA1065EC devices need to build and behave as before.

This method builds a LogicalSite by casting the result of base.CreateAlveVik(siteId) to Site. That cast throws InvalidCastException when the id is not a Site, and the site's SiteNumber keys every later query. Further on, for devices whose HardwareType is SOLROVIA1065EC, it casts DeviceHardware to DeviceSolrovia1065EC and copies the device's SiteId onto it. The build breaks because the enum member is spelled Solrovia1065EC. The base call probably fails because CreateAlveVik is now reached on this class itself, not on a base type. I still need to confirm where it is declared.

The smallest fix is to call this.CreateAlveVik and to use HardwareType.Solrovia1065EC. I am not reshaping the logic. Both casts stay where they are, so their throwing behaviour is unchanged, as the comments say. Other files are being fixed the same way: SolroviaPortType.Ethernet, AddressType.IPAddress, and a parameterless AlveVikDataAccess constructor. A test should check two things. Loading a site by a valid id gives the right SiteNumber. A Solrovia1065EC device gets its SiteId copied onto its hardware, while devices of other types are left alone.